On the card-layout view form, the "Показать окно настройки" button and the Apply button both use "П" as their access key, so Alt+П is ambiguous. The customize button needs its own unused letter so keyboard users can reach both buttons.

Right now the caption for GridStringId.LayoutViewButtonCustomizeShow is "&Показать окно настройки", which makes "П" its access key. The comment above LayoutViewButtonApply says that its "&" also makes "П" the access key, and lists the letters other buttons on the same form already use: "е", "р", "З", "С" and "У". So two buttons on one form share "П", and pressing it cannot reach both reliably. The Hide caption has no access key, so it does not clash.

I'll keep Apply on "П" and move the customize caption's marker to the "о" of "окно", giving "Показать &окно настройки". "о" is not in the list of taken letters. I should check that this is the Cyrillic letter and not a Latin look-alike, and I also need to add "о" to that comment so the next caption avoids it. Access keys are probably matched without regard to case, so no other button should use "О" either. A useful test would check that every access key on the layout form is different.